Protocol handlers in the MainPlayer constructor, and in GameLogin's static constructor, are registered with NetworkManager using bare integers such as 10, 33, 15, 51 and 203. Nobody reading these calls can tell which message each number stands for without hunting elsewhere. A mistyped or duplicated number would quietly route packets to the wrong handler. The registrations should name the message they handle (store house, item, equip, team, login and so on). The goal is to make the wiring readable and reviewable. Which handler receives which protocol number must not change.

Right now MainPlayer's private constructor calls NetworkManager.RegisterProtocol eleven times. Each call pairs a magic number with an Action<IntPtr> handler: 10 goes to OnStorehouse, 33 to ProcessOnItemMain, 15 to ProcessEquip, 23 to ProcessStars, 34 to ProcessRelation, 12 to OnStore, 14 to OnTeam, 51 to OnGroup, 19 to OnGroupSync, 52 to OnSkyBook, and 16 to NpcQuestUI.OnNPCChat. GameLogin does the same for 1, 203 and 201. The meaning of each number lives only in the handler name beside it, and nothing stops two places from disagreeing about what a number means.

I want a single Command enumeration that names every protocol ID. Each registration will cast its entry to int, so the RegisterProtocol signature can stay as it is. Changing RegisterProtocol to take the enum directly would be tidier, but it would touch NetworkManager and every caller at once. The int cast keeps this change mechanical and local. The enum members must carry exactly the current values. StoreHouse must be 10, Item 33, Equip 15, Stars 23, Relation 34, Store 12, Team 14, Group 51, GroupSync 19, SkyBook 52, NPCChat 16, Login 1, DBPlayerList 203 and DBPlayer 201. Anything else would silently reroute packets. Other RegisterProtocol callers that still pass literals probably exist and need a look, so they can move to the same enum.

For checking, the most useful test pins down the enum values against those literals, one assertion per member. Beyond that, after constructing MainPlayer and touching GameLogin, the handler registered under each number should still be the same method as before. I also want a test to confirm that no two Command members share a value by accident.